When restoring the database fails, the app silently hides the loading dialog and the user gets no feedback. If the file copy throws, the database connection stays closed. A failed restore should leave the database usable and tell the user it did not work.

In the restore flow, every failed branch ends at Globals.Dialog.HideLoading(). Those branches are a missing zip, a failed unzip, no extracted file, or a copy error. The user then sees the spinner vanish with no message. Worse, inside the try block ManagerDB.Close() runs before the live database is overwritten. When the copy throws, the catch block is empty, so Open is skipped and the app is left with a closed connection. Everything afterward would probably fail.

The smallest fix is to call ManagerDB.Open() in the catch, so the connection comes back whatever happens. Then, after HideLoading, I show an alert with DisplayAlert saying the database could not be restored. That covers all the failure paths at once instead of one alert per branch. The success path probably returns earlier, so it never reaches the alert, but I still need to check that. A test should force the copy to throw and confirm the connection is open again and the alert appears. A second case should check that a missing zip also produces the alert.